Some documents get a type code of 0 from the Gecomaes helper when they should get a real value. This happens for invoices whose provenance is Sage50C or Externe, for depot-to-depot stock transfers, and for the seventh internal document type. Those documents then probably end up misclassified downstream. Every supported combination should map to its proper code, matching the numbering the neighbouring cases already use.

The helper switches on the document domain and type and returns an integer code. Anything it does not match falls through to the final return 0. In both invoice blocks the inner switch on provenance handles only ProvenanceDocument.Normale, which returns 7. The comment in the first block already talks about three listed origin values, so Sage50C and Externe invoices currently drop out and get 0. In the stock block the codes run 1, 2, 3, 5, 6, 7, so TypeDocument.MouvementDepotVersDepot has no entry and its slot 4 is missing. In the internal block DocumentInterne4 to DocumentInterne6 map to 4 to 6, but Interne_7 is absent.

I plan to fill the gaps by following the existing sequence. Sage50C maps to 8 and Externe to 9, in both provenance switches so the two invoice paths stay consistent. The depot-to-depot movement gets 4 and Interne_7 gets 7. I am not restructuring into a lookup table because the gaps are clearly just missing cases. Any provenance not listed should still return 0. The exact numbers 8 and 9 should still be checked against the codes Sage expects. Tests should pin each new pair to its value, confirm that Normale still gives 7, and confirm that an unlisted provenance still gives 0.